Winning the highest unlocked lap level doesn't reliably unlock the next one. Replaying older levels is supposed to leave progress untouched, yet the unlock check doesn't follow which level was actually just won. Only beating the newest unlocked level should advance SelectLap.

After a win, the controller checks GlobalData.iLapNo against the saved "SelectLap" value. If iLapNo is greater or equal, it bumps SelectLap by one and copies the new value back into iLapNo. The comment above says the unlock should depend on the level just won being the highest unlocked one. The level just won is GlobalData.iLevelNo, which is printed right before the check. iLapNo is probably a lap-progress or selection value, not the level that was played. So the gate compares the wrong quantity and can unlock on the wrong runs.

The fix is to compare GlobalData.iLevelNo with SelectLap and keep the increment and the iLapNo assignment as they are. This assumes iLevelNo and SelectLap use the same numbering, which still needs a look where iLevelNo is set. Tests should show three things. Winning the highest unlocked level raises SelectLap by one. Winning any lower level leaves it unchanged. Winning the same top level twice unlocks only one new level, on the first win.